When the player walks off an edge of the cube onto a neighbouring face, gravity should keep pointing the same way. Today the edge logic cannot tell which way "down" the player currently faces for a given face and rotation. Without that, the transfer cannot pick a matching rotation on the new face, and the player ends up disoriented.

PlayerScript stores orientation as fixedAxis, the face normal, and localRot, an angle about that axis. FindGround places the player using those two values, but nothing outside it can ask for the resulting down vector. The edge code needs that vector twice. First it checks that down runs along the edge axis. Then it tries the candidate localRot values 0, 90, -90 and 180 on the new face until one reproduces the same down.

I'll add a public GetDown that mirrors FindGround's convention. The base down is (0,-1,0), but that is parallel to the axis on the top and bottom faces. For those faces I switch to (0,0,-1) when fixedAxis is (0,1,0) and to (0,0,1) when it is (0,-1,0). I then rotate by -localRot about fixedAxis. I still need to check that the sign and base choices match FindGround exactly, or the edge matching drifts. The comparisons rely on exact Vector3 equality after quaternion rotation, and Unity's == is approximate, which probably keeps this safe. A test should pin GetDown to (0,-1,0) after crossing onto the (0,0,1) face.